When the StartApp main window is handed a dotted link (such as "AB.SG.Install") whose parts the book headings do not resolve, it shows no page at all. It should still open the linked page, treating the dots as @kb@ separators, so that it behaves like the splash screen.

Right now the link handling in frmStartApp trims quotes, strips a leading "5 ", and, if there is no msNEWFULL_LINK_DELIMETER in the link, replaces sLink with whatever ParseDottedLink returns. When the dotted parts don't match a heading, ParseDottedLink probably returns Nothing. The link is then lost and GetCompleteFilePath has nothing useful to resolve, so Navigate2 is never reached. A link whose last part is a FLinkValue such as "Install", not a heading name such as "Installing", is likely the common case that fails.

The fix keeps ParseDottedLink as the first try. Only when it returns Nothing do I fall back to replacing msFULL_LINK_DELIMETER with msNEWFULL_LINK_DELIMETER, which is how the splash is said to treat these links. I'll check that the splash really does that. A null-coalescing If keeps the fallback in one place. Links that already contain @kb@ are not affected. Tests should cover a full @kb@ link, "AB.SG.Installing" and "AB.SG.Install", each showing "Install the pump controller.". That probably means the form needs a way for tests to pass a link in and read back the browser text.